While moving a selection, the user cycles through its source snap points but cannot see where they are or which one is active. The editor should place a number marker at each of the selection's snap points in world space, highlight the active one, and keep the markers on the moved objects during the move. That way the user can pick the snap point they mean.

The selection code already tracks the direct-move state. It has _directMoveStartCenter and _directMoveCurrentDelta, the per-point offsets in _directMoveSourceSnapOffsets, and the current _directMoveSourceSnapIndex that CycleSourceSnapForUi steps through. None of this reaches the UI in a form that can be drawn. A marker's world position is the current center, start plus delta, plus the offset, so it follows the objects during a move without extra bookkeeping. I will expose one accessor that returns, for each offset, its index, world position and whether it is active. Before reading, it calls EnsureSourceSnapCacheForUi so the offsets are current.

The overlay will probably query this every frame, and perhaps more than once per frame. I cache the array and stamp it with Time.frameCount, so a second call in the same frame returns the same array. I reallocate only when the count changes, to avoid per-frame garbage. The cost is that callers must not keep or change the array across frames, and the doc comment will say only that the same array is handed out again within the frame. A count of zero yields an empty array. The marker-drawing UI still has to be written. A test should check that positions equal center plus offset, that exactly the index matching _directMoveSourceSnapIndex is flagged, and that repeated calls within one frame return the same instance.